Starting a stage whose round mode is numbered past the sound channels, such as stage 9's smash round, breaks at the start sound instead of playing that round's own start sound. Every mode should start cleanly with its matching sound variant.

Today SoundPlay treats its second argument as a channel index. A value of zero or more indexes m_Channels directly, and only a negative value searches for a free channel. A caller that passes a round's mode number to pick the start sound is really choosing a channel. Once the mode is past the end of m_Channels, the lookup goes out of range. The number was never a channel; it names a variant of the clip. So I'm redefining the argument as a variant index: a positive value looks up name plus the number, and 0 or -1 plays the plain name. Channel choice always becomes the first channel not playing, falling back to the last one.

Every caller still needs a look. One that passes 0 or a negative value keeps the plain clip, but one that passes a positive value to pin a channel would now ask for a suffixed clip instead. A missing variant probably makes GetAudioClip return null, so each mode's numbered clip has to exist. The test should start stage 9 in SmashRound, reach the result screen without error, and confirm a win whose KillCount equals DropObjMax.